The provider abstraction in App.Data is hard to read and use. Some call sites go through members named only "A", and the ODBC factory's interface and adapter method names don't match the rest of the data layer. Callers should see clear, consistent names for creating connections, commands and data adapters, so the query code reads plainly and every provider exposes the same surface.

OdbcDatabaseFactory implements DbGateway and exposes CreateConnection, CreateCommand and CreateDataAdapter. The query methods elsewhere call GetProvider().A(...) for all three operations, distinguished only by overload. That is unreadable and fragile. I'm settling on one interface name, DatabaseFactory, with CreateConnection, CreateCommand and CreateAdapter. In this file that means changing the base type and its doc comment, and renaming CreateDataAdapter to CreateAdapter. The ODBC casts to OdbcCommand stay as they are.

Renaming only the call sites isn't enough, because every implementer has to match the interface. The reflection-based provider needs the same CreateAdapter rename. The transaction path that calls CreateDataAdapter has to follow, and so do the call sites using A. The interface definition itself and any other implementers still need checking. I'm not adding an alias for the old names, because mixed names are exactly what I'm removing. There's no behavior change. A build across all providers is the real check, plus a query test that confirms each provider's CreateAdapter returns an adapter whose SelectCommand is the command passed in.